Saving the stand IP list does not reliably put the file in the application's folder. When the base directory path lacks a trailing separator, the file lands elsewhere under a mangled name. It should always be written there so it can be found and loaded back.

WriteIpAddressesToFile builds its target path by concatenating AppDomain.CurrentDomain.BaseDirectory with "DefaultIpAddressList_", a timestamp and ".cfg". That only works when BaseDirectory ends in a separator. That is common, but some hosts, test runners among them, may hand back a path without one. Then the directory's last segment merges with the file name, and the file is written into the parent folder. Path.Combine inserts a separator only when one is missing, so it covers both cases without trimming or appending characters by hand. The file name and timestamp format stay as they are.

A test should write the list and then search BaseDirectory for the "DefaultIpAddressList_*.cfg" pattern, expecting exactly one file there. Because the timestamp changes the name on every run, the test clears old matches first. It can then append junk and repeated entries and reload the file through LoadIpAddressesFromFile. How that method handles invalid and repeated addresses still needs a look.